The code that builds the application-info string array and the two helpers that pull the manufacturer and the type out of a `modultyp` entry are wordier than they need to be. Each one puts its result in a throwaway local and then returns it. I want these spots tightened so they read directly and are easier to maintain, with no change in what any caller gets back.

Right now the getter branches on `_resultValue.IsBlindleistung`. Each branch declares a local `appInfo` array with the fields (`TitelModul`, `Modultyp`, `Winkel`, through `Netz` and `ACKabel`) and returns it on the next line. The two helpers check that `modultyp` and `modultyp[index]` are non-null. They copy the entry into `s`, split it on '\n' into `rr`, and return `rr[0]` or `rr[1]`. Otherwise they return `string.Empty`. None of these locals is used more than once.

I'll return the arrays directly. A bare brace initializer is only valid in a declaration, so returning one needs the explicit `new string[] { ... }` form. The element order and the inline field comments must stay exactly the same, because callers probably index into this array by position. In the helpers I'll chain `Split('\n')` and the index straight onto `modultyp[index]`, and keep the null guard and the comment about the expected "manufacturer\ntype" layout. Behaviour stays identical: an entry with no newline still fails the same way for index 1, and that belongs in separate work. Tests should pin down that both `IsBlindleistung` branches return the same arrays as before. They should also cover the helpers: "a\nb" gives "a" and "b", and a null array or null entry gives `string.Empty`.